The minimum/maximum calls in DistributionExplorer's MinOf and MaxOf, and the caption-shortening code in several windows, use a bare `Math` reference. That reference probably no longer resolves reliably to the framework's math class. These calls must always reach the framework's Min and Max so the code builds and behaves as before.

Today MinOf and MaxOf return `Math.Min(b, c)` and `Math.Max(b, c)`. Their comments depend on the framework semantics: a NaN argument yields NaN, and that NaN carries into every later comparison. The caption code in PivotTableWindow, SegmentationWindow and PowerWindow trims labels over 20 characters with `Substring(0, Math.Min(20, ...))` plus "...". The bare `Math` name probably now collides with something else named Math in scope, so resolution is ambiguous or points at the wrong type. I still need to confirm what that is. Qualifying each call as `System.Math` fixes it at the call site without renaming the other item. A file-level import alias would also work, but per-file aliases are easy to miss as more files use the name.

Behaviour must stay identical. A test should pin that MinOf and MaxOf return NaN when either input is NaN, and that a 25-character caption becomes 23 characters while shorter ones are unchanged. I also need to search the project for any remaining unqualified `Math.` uses.